When records are approved, the time saved in BRIRENEX_APPROVAL comes out with a one-digit seconds value before second 10, for example "14:05:7" instead of "14:05:07". This is inconsistent and can break sorting, comparison or parsing of the TIME column. Approval times should always be written as zero-padded hours, minutes and seconds.

The approval update builds strQuery1 by string concatenation. It writes DATE using "yyyy-MM-dd" and TIME using DateTime.Now.ToString("HH:mm:s"). Hours and minutes use two-digit specifiers, but the lone "s" gives seconds without a leading zero. So any approval in the first ten seconds of a minute stores a shorter, malformed time string. The cause is only this custom format specifier, so changing "s" to "ss" fixes it without touching the join to BRIRENEX_TRANS, the STATUS = 'P' filter or how query2_ is formatted in.

Switching to a parameterized DateTime value would be a larger change to how this query is assembled. It would also depend on the column type, which I would still need to check. I keep the string approach. Date and time come from two separate DateTime.Now calls, so they could straddle midnight, but that problem already exists and is separate. A test should set the approval to happen at a time like 09:03:04 and check that "09:03:04" is stored. It should also check that seconds of 10 and above stay unchanged.